The UPS Connect plugin has two problems. On machines whose regional settings use a comma as the decimal separator, the exported shipment file writes weights like "1,5" where UPS expects "1.5". Imported tracking files are also renamed with a timestamp prefix that is malformed and doesn't sort, and it can repeat. Exports should always use a dot, and the prefix should be a proper sortable date-time.

The export block already captures `currentCulture` from `Thread.CurrentThread.CurrentCulture` before opening the `FileStream`, but it never changes the culture. Every number formatted inside the writing code therefore follows the user's locale. The simplest fix is to set the thread culture to `CultureInfo.InvariantCulture` at the top of the try block and restore the saved culture in the existing finally block. The alternative is to pass an invariant provider to each weight formatting call. That would mean finding every numeric write across a long body and would miss new ones added later. Doing the restore in finally means an exception during the export doesn't leave the UI thread in invariant culture.

The import rename prefix uses "yyyyMMddmmsshhh". It puts minutes before seconds, uses a 12-hour hour at the end, and has a stray third 'h'. So the names don't sort by time, and AM and PM imports can collide. Changing the pattern to "yyyyMMddHHmmss" fixes both. Two imports within the same second can still collide, and the surrounding comment already notes that the move can throw in that case. A test should export under a comma-decimal culture and check that weights use '.', check that the culture is restored afterwards, and check the new prefix format.